In spreadsheet mode, a vertical segmented bar chart mishandles a data row whose category value is missing instead of leaving it out. Such a row should be skipped, and the bars should show only rows with a category, as other chart paths already do.

The row loop that fills the cells calls data.setRow for each row and looks up indices through wp, wq and groupMapper with no check for missing values. The mappers are built by initializeMappers, which already filters missing values. So a row with a null category probably has no mapped slot, and its heights either land in the wrong place or break the build. The loop should skip any row where the row or column variable is missing, using the same rule as the mappers so the two cannot drift. Filtering later, when painting, would leave the cell array out of step with the mappers.

The test uses Region as the column variable and A as the height, with statistic 0, spreadsheet data turned on, two map colours and depth 0. The table has East (10, 5), a row with a null Region (7, 7) and West (20, 10). It should assert bar ratios of 15 and 30, so the null row adds nothing to either bar. I am also changing the probe parsing so the response value comes from the raw strarr rather than the formatted one.